The UniPay controller's shared-instance lookup identifies, initializes and registers its reader under the UniPay III device type. That is not the identifier the rest of the project now uses for this reader. Nearby code is being moved onto the same consistent set of device, interface, protocol and return-code names. Until this controller matches, its detection and registration may not line up with what callers and the device profile expect. It should connect, report the connected state, and record the device type under the plain UniPay type every time it talks to the profile and device layer.

Today the getter works like this. It reads the current type from `IDT_Device.getDeviceType()`, and if that is not the UniPay III type, it checks whether the profile already has that device initialized on USB. If not, it initializes it with the IDG protocol, gets the comm object and looks for the USB device with ids 2765u and 13600u. On success it sets the device type, sends `DeviceState.Connected` with `RETURN_CODE_DO_SUCCESS`, and, depending on `listenOnBackground`, either calls `comm.deviceConnected()` or closes the comm before returning `sharedController`. If the device is not found, it calls `closeDevice` for the same type. If the profile already had the device initialized, it only sets the device type.

The trouble is the identifier itself. Every one of those calls passes `IDT_DEVICE_Types.IDT_DEVICE_UNIPAYIII`. Other controllers are being moved onto the names the project now standardises on: VP4880 becomes VP8800, `CONN_VCOM` becomes `DEVICE_INTERFACE_SERIAL`, and `PROTOCOL_PASSTHROUGH` becomes `DEVICE_PROTOCOL_IDG`. For this controller the matching name is `IDT_DEVICE_UNIPAY`, so I am switching to that.

Consistency inside the method matters more than any single call. The profile is probably keyed by device type and interface. If `initializeDevice`, `getComm`, `deviceIsInitialized`, `listenOnBackground` and `closeDevice` disagreed on the type, a device might be initialized under one key and then looked up or closed under another. That would leave stale state or a null comm. So I am changing all nine uses together, including the early comparison against `getDeviceType()`. Otherwise the "already selected" short-circuit would never fire once the type is recorded as UniPay.

I am not adding an alias that maps the old name onto the new one. That would keep two names for one device and undercut the clean-up happening across the other files. The USB vendor and product ids, the IDG protocol and the USB interface stay exactly as they are. Only the device-type argument changes, so the detection behaviour itself should not move.

The branch structure stays as it is. The inner else re-checks `deviceIsInitialized` even though the outer condition already established it. That is redundant but harmless, and it is not part of this change. I also still need to look at other places that may compare against the UniPay III name, such as callback handlers or type switches elsewhere in the project. They would silently stop matching once this controller reports `IDT_DEVICE_UNIPAY`.

A test should pin down four paths. First, when the current type is already `IDT_DEVICE_UNIPAY`, the getter returns `sharedController` without touching the profile. Second, when the USB lookup succeeds, `getDeviceType()` afterwards reports `IDT_DEVICE_UNIPAY` and exactly one Connected callback with success is sent. Third, when the lookup fails, `closeDevice` is called with the same type used for initialization, so a later call can retry cleanly. Fourth, when the profile already has the device initialized but the current type differs, the getter sets the type to UniPay with USB and IDG and sends no callback.